On Oracle, operations that bind a process id as an OracleDbType.Raw parameter do not reliably match rows. This affects deleting a process's history and updating state. Raw parameters should receive the Guid's raw bytes, so these statements reliably hit the stored ProcessId. Separately, the user table's RAW lock column should map to the entity's Lock property.

In DatabaseOperations, two commands build an OracleParameter named processId typed OracleDbType.Raw and assign the Guid itself as the Value. One of them is the DELETE on WorkflowServerProcessHistory for rows with a null TransitionTime. The comment already says the value must match how ProcessId is stored, and a RAW column holds bytes. Handing a System.Guid to a Raw parameter probably isn't turned into those bytes the way I need, so the WHERE clause can miss. I'll pass processId.ToByteArray() instead. That is the same byte order the table mapping produces when it writes Guids as RAW. I'm keeping the Raw type rather than switching to a string or hex comparison, which would have to agree with the storage format in a second way.

The same fix is needed where the workflow server binds processInstance.ProcessId as Raw for the state transition. The user table's column list also names the RAW lock column by the literal "LOCKFLAG" rather than by WorkflowServerUserEntity.Lock. I'll tie it to the entity property so the value is bound and read through the generic mapping. A test should check that a user's Lock comes out of the mapping as its ToByteArray() under the quoted "LOCKFLAG" key. It should also check that reading those bytes back restores the same Guid.